Exporting profiler details does not export the details the user is looking at. The export request sends the public fields DetailsFieldName and StatsName, which are never filled from the chosen statistic and field. The export should carry the statistic and field that InitStatsDetails selected.

Today startExportingProfilingData passes DetailsFieldName and StatsName to DataStartExportingProfilerDetailsPost. Its own comment says these are public fields, separate from the private names that InitStatsDetails sets, and that they must be filled separately. Nothing in this view model seems to fill them, so the export probably goes out with null names or with whatever some caller last left there. The selection that InitStatsDetails records in fieldName and statName is the one the view is showing, and that is the one the export should use.

I will send fieldName and statName directly and drop the two public fields. Keeping them and copying the private values into them would leave two sources of truth that can drift apart. Other code may still write to DetailsFieldName or StatsName, so those uses need a look before the fields go. A test should open the details for a given statistic and field, start an export, and check that the post receives exactly that field name and statistic name.